The property wrappers in the PPL_Plugin_Helper namespace cast every value they move to and from the underlying element. The getters wrap calls like GetValueDouble, GetValueString and GetValueInt in a cast to the type those calls already give back, and the setters cast value to its own type before handing it to SetValue. This adds noise to a large and repetitive file, hides any real conversion among many no-op ones, and earns compiler and analyzer warnings. The wanted outcome is accessors without these pointless casts, which read and write exactly the same values as before.

Every property in this class follows one pattern. The getter asks cElement for a typed value, such as GetValueDouble("CoordinateX"), GetValueString("Owner") or GetValueInt("Qty"), and then casts the result to double, string or int. The setter calls cElement.SetValue with the key and value, with value cast first. The same pattern runs through the Standard region here: the coordinates, Pole Gap, Array Angle, Rack Spacing, the inch dimensions, Weight, WindDragCoef and Qty. The sibling wrapper classes have the same shape.

The casts do nothing. Each getter already calls the accessor whose name matches the target type, so the cast converts a double to a double or a string to a string. In the setters, value already has the property's type, so a cast such as (double)value has no effect. The casts probably come from writing every property from one template. Removing them leaves the values unchanged, and the many identical no-op casts stop hiding any place where a real conversion might be intended.

The one thing I need to check before removing each cast is that it really is an identity cast. That holds only if each property is declared with the same type the cast named: double for the coordinate and dimension properties, string for Description and Owner, and int for Qty. If a property were declared as float, or as a nullable type, the getter cast could be narrowing or unwrapping something. Removing it would then either fail to compile, which is harmless, or, in the setter, quietly pick a different SetValue overload. So I will look at each property declaration before touching its body, and leave the cast in place wherever the types differ.

Overload resolution on SetValue is the subtle part. It probably has several overloads, possibly for double, int, string and object. When value already has the type the cast named, the compiler chooses the same overload with or without the cast, so no call changes target. I will compile and confirm that no call now resolves differently. I will also check for any other overload that could become a better match, such as an object overload competing with a typed one.

I am keeping the change mechanical and limited to deleting casts. I am not replacing the typed accessors with a generic getter and not restructuring the properties into a shared helper, even though the repetition invites it. That would widen the change beyond a cleanup and make review harder. The attributes, the key strings and the odd tab spacing after return and after the comma all stay as they are. The other wrapper classes in the namespace follow the same template, including sidewalk-strut and arm properties such as StrutDiameter and ArmRiseInInches, so they get the same treatment for consistency.

For testing, behavior should not change at all, so the useful checks are round trips. For a sample of properties of each kind, such as CoordinateX, Description and Qty, setting a value through the wrapper and reading it back should return it unchanged. Reading the raw element value should also show that the same key was written. One check per type is enough to confirm that each setter still reaches the typed SetValue overload and each getter still returns the typed result. Beyond that, a clean compile with no new warnings is the main evidence.